When a weight value in an RFQ request isn't a valid decimal, the error returned to callers who set a return language comes from the "InvalidDate" translation key. The text is therefore about dates, not a bad weight. These errors should always carry the plain "Invalid Type Parameter (80040214)." message. The same needs to hold in the payment-status and quote parsers.

Right now, when decimal.TryParse fails on weightValue or nextWeightValue, the code builds "Invalid Type Parameter (80040214)." as the internal message. If returnLanguage is non-empty, it swaps that for TranslatorManager.GetSpecificSentenceValue with the key "Marketplace.Common.ConnectMessages.InvalidDate". That key is a date message, so a localized caller gets a sentence that doesn't describe a bad weight. The same lookup, with the same key, sits in the payment-status error path and in the quote-response error path. Those two pass different sentence types, Message and Label, which looks copy-pasted. I could look for a proper translation key for invalid numeric types. I don't know of one, though, and inventing a key would need translation data. The simplest correct fix is to always pass the internal message through to CreateProcessRFQError, CreatePaymentStatusError and CreateProcessQuoteError, whatever returnLanguage says.

Both weight branches in this file need the change, as do the two other parsers. A test should send a non-numeric weight with a return language set. It should assert that the error text is exactly "Invalid Type Parameter (80040214)." and that the translator is not called. returnLanguage may then be unused in these branches, and whether it is still needed elsewhere is worth a look.